Pointing reads at one domain controller and writes at another doesn't work. Once the account details are set, the writeable controller name I configured gets replaced by the read controller's name, so writes go to the wrong server. An explicitly configured writeable controller must stay in effect.

Whenever the configuration resolves the controller names, if dcName is specified, it logs that it is copying it and sets writeableDCName to dcName unconditionally. That default is meant for configs that name only one controller. But the step probably runs again when the account or password is set, and then it overwrites a writeable name the caller gave on purpose. Reads and writes end up on the same controller. I can't just check whether writeableDCName is empty before copying. After the first copy it holds the defaulted value, and a later change to dcName would no longer carry through. So I'll add a writeableDCNameSet flag. The writeable setter will set it to true only for a non-empty value, and the copy will happen only when the flag is false. Setting the writeable name back to null or empty clears the flag, so it follows dcName again. The branch that defaults dcName to the host name leaves writeableDCName alone, as it does now.

A test should set an unreachable read controller, then a working writeable one, and only then the password. A setting created through that store must then be readable from the working directory.